In the battlegrounds, the save-army popup opens with an empty name field and a disabled save button, so the player has to retype the army's name every time, even to re-save it. The battlegrounds menu also only ever uses the developers' first army. Saved armies never appear, and a player cannot pick one to host a battle with. The popup should open already filled with the army's current name and ready to save. The menu should list the developers' armies and the saved ones, let the player pick any of them, and select the one just saved. "Save and play" should go on to host an online battle with that army.

Today `BattleOnlyQuickPlayMenu.SelectedArmy` is computed from `_developerArmies.Entries[0]`, or null when there are none. `Start` enables the host-friend and join-friend buttons only when that is non-null and hands it to `_selectedArmy.SetArmy`. Nothing in the menu reads saved armies, so a saved army cannot be reached from the battlegrounds. The army creator's save popup starts blank: the existing test checks that `_saveButton` shows as `[button, disabled]` until `Vanguard` is typed, and it types the name again before "save and play".

On the menu side, `SelectedArmy` becomes a settable property rather than a fixed expression. A list is rebuilt from `_developerArmies.Entries` (or an empty list) followed by whatever `IBattleOnlyArmyFileSerializer.LoadArmies` returns. Each army gets a clean button from the menu factory that picks it. The list is rebuilt when the save popup closes, so the army just saved shows up and becomes selected. The old entries are destroyed first so the list is not duplicated. I keep the developers' armies first because the intended rule is "the one last saved, else the developers' first", and the previous default falls out of that. Edge cases: no developer armies, no saved files, and a save that replaces an existing name. That last one still has to go through the "Common/AreYouSure" prompt, and the list should not show the army twice. Whether loading raises duplicates, and how the popup learns the army's current name, still needs a look in the popup and serializer code.

For the popup, the name field should start with the army's name. That keeps the save button enabled from the start. Typing a new name should update `_armyNameText`. "Save and play" from the battlegrounds should host the battle the way the host-friend popup does, showing a join code while it waits.

The first test now expects `_inputField [input "Vanguard"]` and an enabled `_saveButton` right after opening. It types `Guard` and checks `_armyNameText "Guard"`, and no longer types a name before "save and play". A new test starts from the main menu and goes through More and Battlegrounds to save "Guard". It asserts that `_selectedArmy` shows Guard and that `_armyList` lists `Vanguard` before `Guard`, then picks Vanguard and checks it becomes selected. It then saves "Rear" and plays. It expects `_gameCodeInputField` to hold a word-character code. After a remote join and a remote army, it expects the battle to show "10 1:0:Regular x10" and "7 1:1:Regular x7".